The parameter called `stream` on the asset-creation path is easy to misread as an I/O stream when it is really an optional stream number. It feeds the videomanager id. Rename it so the meaning is plain at every call site and in the interface docs, without changing behaviour.

In the agent, `CreateAssetAsync` takes an `int? stream`. Under the lock on `_pendingUploadsCache` it passes that value to `eventUpload.AddAsset`. `AddAsset` uses it to compute the videomanager id through `PushUploadAsset.GetVideomanagerId`, and throws a `DataIntegrityException` if re-adding a file would change that id. In a `Task`-returning method, a nullable int named `stream` suggests a `Stream`, which it is not. It is the stream number that distinguishes assets. Calling it `streamNumber` states that directly.

The rename is purely cosmetic, but it has to be consistent. It covers `IAgentFilePushManager.CreateAssetAsync` and its doc comment, the implementation, `AddAssets`, `AddAsset`, and the `PushUploadAsset` constructor. The interface default stays `null`. C# callers that pass the argument by name (`stream:`) will break, so I need to search for named-argument uses and update them. No logic changes. Existing tests on videomanager id derivation and the id-changed exception should pass unchanged.